Many tests count how often the client sent a given server method by spelling out the same LINQ filter over the received requests, and some files copy it into private helpers. I want one shared, readable way to ask for that count, so these assertions read alike.

Right now the event tests in this file count calls to Event16072701.Get and Event17010101.ListGoogleplay with game.Server.Received.Count and a lambda that casts r["method"] to string. The same expression recurs across the magic shop, gacha, home, report, battle and supply tests, and two of those keep their own static Count(Game, string) helpers. The Game test harness already has Sent(method), which uses Any with the same predicate. The natural fix is a counting sibling, SentCount, next to it, so every test reads the same way, rather than keeping more per-file helpers.

The behaviour must stay identical. It is the same predicate and the same Count over Server.Received, so exact counts like 2 and relative counts like lists + 1 mean what they did before. After the swap, the private Count helpers go away. Any file left with no LINQ use, such as the home test, should drop its System.Linq import. Files that still call Last in their Args helpers keep it. The existing assertions themselves serve as the check, and no new test is needed.